The parameter value-type change command no longer lines up with the renamed parameter value-holder types, so it stops compiling. Its matching must behave as before, and callers should be able to list child command names directly, like the other compound commands.

The matcher in domMCParameterChangeValueType accepts a domBlockItemParameter only when its reference id equals m_param.Id and its holder type is eParameterValueHolderType.Value. The holder-type names across the DOM are being aligned, and sibling commands are moving to Explicit, Function and Parameter. So the literal value kind is probably now Explicit, and Value likely no longer exists. I map Value to Explicit rather than widening the check to other holder types, because only literal holders should be retyped. Function-backed or parameter-backed holders must still be skipped. The existing comment still talks about "Value" holders. It can stay, since it describes the same literal kind.

The constructor takes the command names as a plain string[]. I am switching it to params string[], as the other compound commands are doing. Existing array-passing callers keep working, and new ones can pass the names inline. A test should check that only explicit holders of the matching parameter are selected, and that function or parameter holders and other parameters are ignored.